The ledger page keeps its listing data in one store shared by every user, so one user's search or paging can change what another user sees. When a visitor's session is fresh or lost, the list can come up empty. Each user should get their own data, reloaded when missing.

Right now `plantingds` is a `private static DataSet` set to an empty `new DataSet()`. There is one instance for the whole application, shared by all users and requests. The page's handlers probably fill or filter it in place, so a search by one user ends up in everyone else's grid. Nothing reloads it for a new visitor. I'll keep the member's name and make it a property, so the existing call sites still compile. The property reads from and writes to Session under a key prefixed with the page name. When the slot is empty, it loads the full data through `Mis.BLL.NonJiaLetaizhang().getSpeciesBreedinginfo`, using the `type` query string. A plain instance field would not work, because it is lost on every postback. ViewState would bloat the page with a whole DataSet.

One edge case needs a check: if `type` is missing, `Convert.ToInt32` gets null and passes 0 to the query, which probably just returns nothing. The Planting page already stores its data in Session but starts from an empty DataSet, so it needs the same lazy load through `Spaciesbreeding`. The test should filter by a search term, then act as a client without the session, for example by clicking 首页, and confirm that unfiltered records such as 河西果园 come back.